The example app's docking view has no way to save the arrangement of its dock site and get it back. If a tool window is moved, floated, auto-hidden or closed, or a document is split off, that arrangement is gone once it changes or the app restarts. The view should offer Save Layout and Restore Layout actions that write the layout to a file beside the program and read it back. It should also show how a saved document that is not currently open (a Notes document) takes its saved place once the user opens it later.

Today the docking view only creates documents, activates them and switches the MDI kind. Nothing captures the site's structure, so floating, auto-hidden and closed tool windows cannot be restored. The library now has a DockSiteLayoutSerializer with SaveToString and LoadFromString. DockSite's Joc check now consults a lazy-load table instead of always returning false, so a document that is missing when a layout loads can be parked until it is created.

I'll keep one serializer instance on the view and set DocumentWindowDeserializationBehavior to LazyLoad on it. Notes is the document the example leaves closed on purpose. SaveLayout writes the XML text to a fixed file in AppContext.BaseDirectory, reports the path in DockingStatus, and returns the text so a test can compare two saves. RestoreLayout returns quietly when no file exists. After loading, it has to refresh MdiKindButton's caption, because the restored layout may have switched the workspace between StandardMdiHost and tabbed. I could store the layout in settings or memory instead, but a file next to the program is the simplest thing for the example to show.

OpenNotes looks up an existing document by a fixed Guid. If none exists, it creates a DocumentWindow with that UniqueId and activates it. The UniqueId has to be stable across runs, or the saved entry never matches the window. Reusing an open window avoids duplicates. If no layout was restored, Notes simply opens in the default place. The XAML also needs Save, Restore and Open Notes buttons wired to the new handlers, plus names for DockingStatus and MdiKindButton if they are not already named.

Tests should do two things. First, float Properties, auto-hide Output and close Explorer. Then save, rearrange and restore, and check the floating, auto-hide and closed states and sides. A second save should produce identical XML, and reopening Explorer should place it beside Class View through its restored breadcrumb. Second, dock Notes beside Document1, save, close it, restore, then call OpenNotes and check that it lands in its saved split rather than in Document1's container.